The scene-building code has two private copies of the same "button with its reaction" helper, one for the menu scenes and one for the hole scenes, and they have drifted apart. The menu copy gives each button idle, over and pressed state objects. The hole copy does not, so in-game buttons such as Pause, Resume, Quit, Camera, Go and Continue have no visual states. I want one shared helper that both scene builders use, so every generic button is built the same way and the in-game buttons get the same states as the menu buttons.

The menu scene builder has a private generic Button<T> constrained to GUIEventReaction. It makes a 200 by 60 GuiBox at the given x and y, adds the reaction and a GUIButton, wires m_reaction, and creates "Idle", "Over" and "Pressed" child objects for m_idleState, m_overState and m_pressedState. The hole scene builder has its own Button<T> with the same signature and the same box, but it only sets m_reaction. So the two copies look the same at the call sites and produce different buttons. That is the cause: separate copies with nothing to keep them in step.

I could copy the state lines into the hole version, but that leaves two copies to drift again. SceneKit already holds the shared primitives both builders call, such as Obj, GuiBox and Text, so the helper belongs there as a public static method. I'll move the menu version over whole, since it is the complete one. Inside SceneKit it calls GuiBox and Obj directly without the class prefix.

Every call site then has to name SceneKit.Button<...>. In the menu builder that covers the language picker, the Back helper, the unlock and advert close buttons, the main-page buttons, game types, player counts, the avatar arrows and confirm, new game and resume, the hole-select grid, and the options tutorial button. In the hole builder it covers the pause menu, the replay dialog's menu entry, the turn board's Go, the Pause and Camera buttons, and the Continue button in Result. The hole builder also has a non-generic Button overload taking a replay reaction, used for the Yes and No buttons. It is a different helper, so it stays as it is. Once the generic local one is gone, those two calls still resolve to the overload. Any generic call I forget to qualify would fail to compile, which makes the sweep easy to check.

The behaviour change is in the hole scenes. Each generic button there now gets three extra child objects. Anything that walks a button's children or looks objects up by name may see "Idle", "Over" or "Pressed" under in-game buttons, and several hole buttons will carry same-named children. That probably only matters to name-based lookups, so I still need to look at how GUIButton uses its state objects on click and whether it toggles them. If it does, it must not hide the reaction's own GameObject. The menu buttons keep exactly the same layout and wiring, so menu scenes should not change.

Other files are changing alongside this: sound channel handling, volume restore after a level load, and some menu and hole tests. They are separate from the helper move. I won't tie them to it, but I'll run the whole suite and not only the tests that click buttons.

For tests, I want a hole scene's Pause or Resume button to have a GUIButton whose idle, over and pressed states are non-null and whose m_reaction is the reaction the helper returns. Clicking it should still do what it did before, for example Pause toggling the in-game menu and Continue reaching the trivia behaviour. The existing menu click-throughs, such as Play, Multiplayer, player counts, Confirm and New Game, should still pass without edits, showing the menu buttons are unchanged.